The controllers that build invoice and supplement details for a cart pass a single `cartId` to `_mvCartSrvcFeeQueryService.getMvCartSrvcFeesBycartIds`. That method now takes a collection of cart IDs, so these call sites no longer compile against it and the service-fee lookup stops working. The goal is for each of these IFTA and IFTA-X branches to again fetch the cart service fees for its one cart. The results should be filtered to the current invoice number exactly as before, so that fee listings on the invoice and supplement pages stay the same.

In this controller, the IFTA branch and the IFTA-X branch do the same thing. Each sets `SuppTypeInd` from `ProgAreaFromInvoiceNo` and sets `SuppEffDate` from the invoice date. Each then removes the invoice's own entries from `srvcTransFeeDtos` and replaces them with cart service fees. Those fees are fetched with `getMvCartSrvcFeesBycartIds(cartId)` and then filtered by `InvId == invoiceDto.InvoiceNo`. The method name and the "distinct for the list of cart IDs" comment in a sibling controller point to a query that takes many cart IDs, and these callers pass one bare value. That mismatch is what I need to fix.

The least invasive fix is to wrap the single ID in a one-element array at each call site, `new[] { cartId }`. One option would be a single-ID overload on the query service. Another would be to change the service back. Either would spread into the service interface and its other callers, and the sibling controllers I am touching also need the array form. Keeping the `Where(a => a.InvId == ...)` filter after the call leaves the behaviour as it was for one cart. Whether `new[] { cartId }` infers the element type the parameter expects depends on `cartId`'s declared type and the method's signature. I still need to check that. The same edit is needed in the other controllers that call this method, along with the unrelated settings references being moved off `AppUtil` and `UtilSettings` in those files.

A test should cover a cart that holds fees for several invoices. For each invoice, the built transaction-fee list should drop that invoice's original entries and contain exactly the cart fees whose `InvId` matches. Both the IFTA and the IFTA-X paths should be exercised.